The log rotation and process handle collection in ResourceTelemetryService carry throwaway locals (oldPath, handles) that are each used exactly once. Inline them so the code reads more directly, as part of a broader tidy-up, without changing any behaviour.

Today, when the telemetry file exists and its length exceeds MaxFileSize, the code builds oldPath as _path plus ".old", then calls File.Move with overwrite set to true. In the process loop inside the try, it reads process.HandleCount into a local and adds a (process, handles) tuple to processes. Neither local adds meaning, because the expressions already say what they are. So I fold each one into its only use.

This has to stay purely cosmetic. HandleCount can throw for processes that have exited or are inaccessible. The inlined read must stay inside the same try so the existing catch still skips those processes. Order of evaluation doesn't change: HandleCount is still read before Add runs, so no half-built tuple can be added. The rotation condition and the overwrite flag stay as they are. No other code in this file changes. Existing tests around rotation and the handle list should pass as they are.